The job scene has a variable that is assigned but never read, which clutters the code and probably triggers a compiler warning. The number of cleaned weights needed to finish is also hard-coded as 5. Both should be cleaned up without changing gameplay.

Inside the job scene controller, `rotating` is set to false when it is declared and set to false again when a dirt piece's `AddDamage()` returns true, which switches back to `Mode.Hand`. Nothing reads it, so it only adds noise and probably a warning. I'll remove both the declaration and that assignment. The rest of that branch stays as it is: it shows `cleanessBg`, sets the clean-rate text and runs the scale tween. The same kind of tidy-up is happening elsewhere in the project: redundant float casts, a stray double semicolon and an unused `itemAvailable` local.

The check `cleanCount < 5` decides whether `ShowContinueGame()` runs or the good result is granted directly. I'll compare against `MaxTask` so the task limit has a name. I still need to check that `MaxTask` is declared and equals 5, so the comment ("below five… at five") stays true. A test should confirm that a count one below the limit still shows the continue dialog and that a count equal to the limit takes the else branch.